The shared grip point-type and cursor vocabularies have drifted into many tool-specific synonyms for the same idea: a legend grip, a polyline vertex, an edge midpoint, an "add" cursor. The shared definitions are being consolidated to one common set of names, and the floor heating tool still uses the old per-tool values, so it no longer lines up with the rest of the tools. The floor heating tool should use the consolidated point types and cursors and behave as before. Wall offset endpoints should also say which wall line and which end they come from.

The floor heating tool classifies its grips and snap points with values that are going away. Free wall polyline ends are typed LeftOffset for From ends and RightOffset for To ends, no matter whether they sit on the left or the right line. The circuit entry grip is UFHEntryPoint. Wall-line projections and polyline edge grips are RoomSegment. The connected-pipes check looks for CircuitVertex. The stepped-line preview emits CreatedVertex, and the "select" tag sets CursorType.Selection. The other tools are moving to a shared set of names: Legend replaces LegendBox, LegendAnchor and LegendBoxCenter. PolylinePoint and PolylineEdgePoint replace VectorDraw and MidPoint, and SlabOuterPolylinePoint and PolylineEdgePoint replace the slab-specific vertex and side types. Add, Arrow and Pencil replace the old cursor names. This tool has to follow, or it will stop compiling against the consolidated enums.

Most of the mapping is direct. UFHEntryPoint becomes UnderfloorCircuitPipeEntryPoint, in both the preview path and the changes path. RoomSegment becomes PolylineEdgePoint everywhere: the Select Case in the preview and in the change builder, the wall-line snap figure check, and the projection points added near rooms. Selection becomes SelectObject. For the wall endpoints I don't just swap in a generic left/right pair. I use WallLeftFromPoint, WallLeftToPoint, WallRightFromPoint and WallRightToPoint, so the type records both the line and the end. The old pair threw away which line a point came from, and anything reading these points could only tell From from To.

The vertex types need the most care. CircuitVertex and CreatedVertex both become PolylinePoint, so two types that used to be separate now share one value. GetMoveConnectedPipesChanges returns early unless fromPoint.Type is PolylinePoint. Points the stepped-line preview emits with a Nothing owner will now pass that type check where they used to fail it. These points are probably only preview output and never come back as a drag origin, but that still needs a look. If one can reach that function, it should not carry pipes along.

Order of tests is unchanged. The preview checks the entry point before the legend, while GetMoveChanges checks the legend first, including the bounding-box test. I keep that asymmetry as it is, because this work is about names, not behaviour. The Legend comparisons in this file already use the consolidated name.

Two nearby comments still use the old names. One says free From ends are typed LeftOffset and To ends RightOffset. The other says the RoomSegment type makes the preview draw the wall-line snap figure. Both become stale, and I should update them so readers aren't misled. Outside this file, any code that reads the wall endpoint types or the old floor heating types also has to move to the new names. That probably includes the wall displacement handling, and it needs checking across the project.

A test should pin down a few things. Dragging the entry grip still goes to the entry-point preview and changes. A drag starting on a polyline edge grip still moves the matching circuit vertex. The wall-line snap figure still appears for edge projections. Only drags from a PolylinePoint grip include connected-pipe changes. Each of the four displaced wall endpoints comes out with its own distinct type. The "select" tag sets the SelectObject cursor and "invalid" still sets No.